The method in Tactics_Slide that finishes the tactics long-press tutorial B flow is named as if it completed tutorial A. Its own doc comment says it marks B and the next-match arrow as done. The misleading name makes the tutorial sequencing hard to follow and easy to misuse. It should be named for what it actually completes, tutorial B.

The method currently called CompleteTutorialA acts only when TACTICS_LONGPRESS_TUTORIAL_A is already completed and TACTICS_LONGPRESS_TUTORIAL_B is not. It checks this either outside the retention flow (RETENTION_DAY1_ISON not completed) or after that flow (ISON and ISDONE both completed). Its summary says it marks B and the next-match arrow as done, so it is about B, not A. The caller near the end of the file marks TUTORIAL_A completed and then calls this method, which looks circular under its current name. Renamed to CompleteTutorialB, the call reads as "A just finished, now wrap up B", which is what the guard expresses.

I am only renaming. The conditions and body stay the same, so behaviour does not change. Both the definition and the one caller in this file get the new name. The method is public, so other scripts may call it or bind it as a UnityEvent in the inspector. I need to search the project and scenes for CompleteTutorialA, because a serialized event reference would break silently. No new test is needed beyond confirming that the tutorial sequence still fires after A is completed.